Two bid-analysis checks fail on data that really occurs. First, the distribution check breaks when a bid item has no defined quantity. Such an item has no matching quantity row, so its reference quantity comes back empty. It should be skipped like any item with a zero reference. Second, the ratio page breaks when a section has no comparison base, or a base of zero. It should record the stored ratio as "未计算" and carry on without an error. The tests need to cover both cases.

In the distribution check, the loop reads each row's Name, BJ and gcl by position and parses gcl with decimal.Parse. The query uses a left join, so an item with no quantity row returns gcl as NULL. ToString on that gives an empty string and the parse throws. The loop already skips rows with a zero reference, so the simplest consistent fix is to treat DBNull as zero. I prefer that to filtering NULLs in the SQL because the skip rule then lives in one place. The test adds an item I4 with a tree row and a tender-price row but no quantity. It must still return 14500, which shows the item is ignored and does not break the run.

In the ratio setter, PercentFenBuToBJ is computed as (PercentBJ + PercentFenBu) divided by Convert.ToDecimal(DBSoure). When the base is "未计算" that conversion throws, and when it is 0 the division throws. The existing test asserted the FormatException and then the "未计算" ratio. I will start the stored value at "未计算" and divide only when DBSoure is neither "未计算" nor zero. Wrapping the division in another catch would hide real errors, so a guard is the better choice.

The rewritten rule test runs both the measure check and the distribution check first, so the numerator parts exist. It then sets the region to 其他地区. GetBphBJRatio should read "未计算" and so should the stored PercentFenBuToBJ. Next it seeds a Tb_PingBiao_FB_FB row with a zero base and switches to 天津滨海新区. That should give a ratio of "0" while PercentFenBuToBJ stays "未计算". Related work in the other files touches the Access existence probe and the regional measure tests, but this file only needs these two test adjustments.